The UI test helpers cannot drive the editing jobs yet. Many of those jobs ask for numbers in a small value dialog, and some react only to mouse or keyboard input on a control. Neither can be reached from a test today. Also, the helper that answers message boxes takes the last modal form of any kind, so it can grab a file or value dialog that happens to be open and press the wrong button. The tests should be able to fill value dialogs, accept or cancel them, and simulate control input, with each answer reaching the right kind of dialog.

Today `Answer<TForm>` polls with a 50 ms WinForms timer and takes the last modal form in `Application.OpenForms` that is a `TForm`. `AnswerMessage` calls it with plain `Form`, so any modal form matches, not just a message box. Once a test has a value dialog and a message box open around the same time, or a file dialog in a chain of answers, the message answer can grab the wrong window. It then fails to find a button with that text, or it reads `msgbox_text` from a form that has no such field. The file answer is keyed on its type parameter alone as well.

I don't want a separate polling helper for each dialog kind. Instead I give `Answer` an optional `which` predicate that narrows the match and defaults to null, so existing callers keep working. The file answer then requires a form whose type name is "DialogForm", and the message answer requires "MessageBoxForm". I match on type names because those forms are probably internal to the framework and can't be named in a type argument. For the value dialog I add a helper typed on `FormValueDialog`. It fills the non-read-only `TextBox`es in order and clicks `AcceptButton`. With no values it clicks `CancelButton`, which gives tests a plain way to cancel. Passing more values than there are editable boxes throws an index error. That is acceptable in a test, because it signals a mismatch.

For input, I add a helper that uses reflection to invoke a protected `On…` method such as `OnMouseDown`. It looks the method up by the exact runtime type of the event args. If the args are a subclass of what the method declares, `GetMethod` still finds the method, because the default binder accepts assignable parameter types. `BindingFlags` also needs `System.Reflection` imported, which I still have to check. The new editing tests should pin the behaviour down: save-as and save-selection through chained file answers, value dialogs accepted and cancelled, and message boxes answered while other dialogs are in play.